The data layer cannot start from an empty database. When the start-up update runs against a new SQLite file, it expects tables to exist already. Its generated ALTER TABLE and UPDATE statements are also malformed when a column default or a "only unset rows" check is used. Callers also have no simple way to run a statement without parameters, or a prepared command. The DAOs need one tolerant way to read typed values from a row.

A fresh file should come out fully built and stamped with the current version. Running the update a second time should change nothing. This allows an automated test to exercise the real start-up path.

The update routine reads user_version, treats a missing value as 0, and then walks through the version steps. Those steps add columns and update rows in tables they assume already exist. On a brand-new file nothing exists, so the steps fail. Two of the SQL builders are also broken on their own. The add-column helper appends " DEFAULT '" and the value but never closes the quote. The update helper with checkTable set pastes Constants.UpdateCheckPart1, which opens with " (", straight after the where clause with no AND. When there is no where clause it is added with no WHERE either. Both produce invalid SQL whenever those paths run.

For the missing tables, I will run a schema file of CREATE TABLE IF NOT EXISTS statements right after reading the version and before the version steps. Because every statement is conditional, running it against an existing database does nothing. That keeps a second run harmless. The code also offers the CreateTableIfNotExists constant with its default id and location_id columns. Using it would build only skeleton tables and then grow each one column by column through ALTER TABLE. That scatters the real table definitions across the update steps. A single schema file read from AppDomain.CurrentDomain.BaseDirectory keeps the definitions in one place. It does mean the file has to be copied next to the program in every build output, including the test project, and that needs a check. ColumnExists compares names case-sensitively, so the names the updates use must match the schema's casing exactly.

The add-column fix leaves out the DEFAULT clause entirely when the default is an empty string. Otherwise it wraps the value in matching quotes. The checkTable fix puts " AND" in front of the check when a where clause is present, and " WHERE" when it is not.

Callers and tests need to run a plain statement, so I am adding two-argument overloads of GetDataTable, ExecuteNonQuery and ExecuteScalar that pass null parameters. Some DAOs build a SQLiteCommand without a connection. For those, I am adding overloads that take the command and forward its CommandType, CommandText and parameters to the existing three-argument forms. The command-taking ExecuteScalar therefore keeps the three-argument behaviour of returning the new row id. The parameters are copied into an array and then cleared from the command. A SQLiteParameter probably cannot sit in two collections at once, and the helper attaches them to its own command.

The DAOs need one typed reader for row values, which I will write as a generic GetValue<T>. It returns the default when the row lacks the column, when the value is NULL, or when the text is blank and the value is not already a T. It returns the value directly when it is already a T. Guid text goes through ConvertStringToGuid. Dates are parsed with the invariant culture, first against the exact formats the DAOs write and then with a general parse. If both fail, the default comes back. An int read from a bool is converted directly, and other int, decimal and string reads go through the existing ConvertDBNullTo* helpers. Any other type falls back to Convert.ChangeType.

A test should point the connection at a fresh file in a temporary folder and run ApplicationInit's update. It should then check that user_version reaches the current version and that the working_directory parameter holds a non-empty GUID. It should also check that the seeded admin user carries that GUID as customer_id, and that where_to_save_attached_files exists exactly once. Running the update a second time must leave one user and one working_directory row.